After a Save As in this UI utility, the next Open dialog, or any other dialog that builds its filter, can come up with the wrong file-type filter. The save flow leaves its list of keys assigned, and the open dialog then uses it in place of the catalogue. Separately, building a combined filter across several document types fails when one type has no filters, and it can produce a doubled "|" separator when an entry already ends in one. Dialogs should always show the filter meant for them, and combining filters should tolerate empty or already-terminated lists.

GetDlgFilter takes the filter from FilterList whenever it is set, even for OPEN. In the save routine I assign FilterList = Keys before entering the loop that calls GetFileName, and nothing clears it afterwards. So once a Save As has run, a later open dialog, or the compare's browse, silently reuses the save keys. The cleanest fix is to bracket each GetFileName call inside the loop: assign Keys right before it and set FilterList to null right after. That covers every return path out of the loop, including the cancel case where saveFileName is null and we return false, without needing a try/finally or hunting down every exit. The initial assignment before the loop can stay, since it is harmless. I will update the comment near the save code to say that FilterList is cleared again once each dialog closes, and the one in the open path to say that a caller setting FilterList for its own dialog may have left it set, not just Save As.

In the loop that merges per-document-type lists, every list except the last gets "|" added to its final entry. For every list but the last, it reads tempFilterList[Count - 1] without checking the list's size, so an empty list indexes -1 and throws. I will add tempFilterList.Count > 0 to the condition so empty types are skipped. I will also append "|" only if the entry does not already end with one. Otherwise a pre-terminated entry gives "||", which breaks the filter string.

Tests should check three things. After a save (both confirmed and cancelled), FilterList is null and an open dialog builds its filter from the catalogue. A combination that includes a document type with no filters does not throw and still yields a valid string. An entry that already ends in "|" is not doubled.